When a free product such as a roof fan is installed while the current system code is one the project does not have, the fan lands on the layer of the system it falls back to. Its description, however, still shows the unknown code. The description and the layer should name the same system, so that labels and schedules match where the part actually sits.

In `Create`, `Fill` runs first and fills the entity from the part exactly as it arrives. Only after that does the code resolve the system. For non-electrical parts, `MepSystems.Resolve` replaces `part.System` with the definition's code, and the layer comes from that definition. For electrical parts, the code falls back to the project's first electrical system, or keeps the stored code if there is none. Because the description is built before `part.System` is rewritten, it probably carries the raw typed code, such as XYZ, while the layer uses the resolved one. I could patch the description at the end, or call `Fill` a second time. It is cleaner to move `Fill` into each branch, right after `part.System` is assigned, so the layer and the description both come from one value.

The electrical branch gets the same reordering. When the project has no electrical system, the stored code is still used for both the description and the layer, so the two stay consistent. Nothing else in `Create` should need to change. The test should set XYZ as the current system in a project that lacks it, install a fan, and then check the fan's description and layer together. It expects "Vector MEP RF1 · Ø250 · SA" on VM-SA-EQUIPMENT. The final VMDUCT only restores SA as the current system afterwards.